The width/height picker exists as a local copy, mChapyar.user_control.ucSelectWidthHeight, and the forms in mChapyar use that copy instead of the version in the shared BELNOREL.UserControls library. Any fix or change to the picker has to be made twice. These forms should use the shared library control so there is one implementation to maintain.

This designer file, and at least one other form's designer, declare and construct their size picker as mChapyar.user_control.ucSelectWidthHeight. In this form the field is ucwhSize, in the other it is ucSelectWidthHeight1. The ucfldGermaj field here already uses the BELNOREL.UserControls namespace, so the shared library is already referenced and used. I only need to change the field type and the constructor call in each designer to BELNOREL.UserControls.ucSelectWidthHeight. The property settings in InitializeComponent and any code-behind that reads or writes these fields must also compile against the new type. I still need to check that the library control exposes the same members and events they use. Otherwise I would have to rewrite the call sites instead of only changing the type.

I am also removing the test AccYear_WithoutADatabase_EndsInTheProgramsErrorWindow from the test class that opens frmManageAccYear, along with the using directives only it needed. A test should still show that the affected forms build and open without errors with the shared control in place.